The SUI helper used by the state unemployment forms is misspelled as "GetStateSubjestWagesForSUI". The name also says "subject wages" even though callers treat the result as taxable wages. This misleads readers of the form code. Every caller should use an accurately named, correctly spelled helper, and behaviour should stay the same.

In this OR_OQ form, dblSubjectWagesForSUI is filled from GetStateSubjestWagesForSUI. The name has a typo, and it also describes the value wrongly. The nearby comment treats the value as the wages taxable for SUI, and the "wages above the SUI limit" figure comes from total subject wages less this amount. Other forms do the same: SC_UCE_120 labels the result "Total Taxable Wages", and IL_UI_340 and AK_TQ01C compute excess wages as total minus taxable. So GetStateTaxableWagesForSUI is the honest name.

I rename the helper rather than add a wrapper, so the misspelled name does not linger. That means updating every call site in the same change: MI, UT, MT, NY, IL, AZ, SC, MODES, AK, OR_OQ_23, IN, NC and NE. Any other callers still need a project-wide search. I leave the local variable names and GetStateSubjestWagesForFML alone; the FML function probably deserves its own rename later. The arguments and the Nothing last parameter stay the same, so the build succeeding plus one form giving unchanged totals and excess wages is the check.